Type references written as excel.excel.… inside namespace excel.excel.impl are resolved relative to the enclosing namespace, not from the root. Depending on what else is declared, they can bind to the wrong type or fail to compile. RangeImpl's SpecialCells overloads and the other wrapper classes need these references to always resolve to the intended Excel interop types, whatever the surrounding namespace contains.

Both SpecialCells overloads in RangeImpl call invokeDispatch with typeof(excel.excel.impl.RangeImpl) and then cast the result to Range. Inside namespace excel.excel.impl, C# looks up the leading identifier "excel" by walking outward through the enclosing namespaces. If any nested namespace or type named excel is visible along that path, the lookup stops there and the whole qualified name resolves wrongly, or not at all. The comments point out why this matters. The requested result type has to be exactly RangeImpl, or the later (Range) cast fails at run time. So the reference must be pinned down without depending on lookup context.

I will prefix these references with global:: so they always start at the root namespace. I'm not adding a using alias or shortening the names to rely on the current namespace, because both of those still depend on lookup context. The same qualification has to go on every excel.excel reference across the partial RangeImpl files and sibling classes like PivotFieldImpl. That covers base-interface lists, return types, parameters, casts, and ClassLiteral arguments. Behaviour does not change. A build that compiles cleanly, plus a check that SpecialCells still returns something castable to Range, confirms it.